The calculator's decimal point and square root misbehave. Whether "." is accepted should depend only on whether the current entry already holds a point, including after "=". After √, pressing "=" or an operator should carry on from the root shown, as it does after "=".

EnterNum keeps a static isJustEnterPoint flag to allow one "." per number. It is set when "." is typed and cleared in only one place, the branch that resets the entry to "0". It lives apart from the entry text, so it can drift. When "=" leaves a result like 3.5, the flag says nothing about that point, so a further "." is probably let through. I will drop the flag and refuse "." only while lblEnterNum.Text already contains one. The text is the real state, so there is nothing to keep in sync, and the reset beside the "0" entry goes too.

For √, lblShowNum keeps "sqrt(x)" as a record of the step. When "=" or an operator comes next while the history starts with "sqrt(", I will clear the history so the root in the entry is the operand, as after "=". Tests should cover: "9 √" shows 3 with history "sqrt(9)", then "=" still shows 3; 16 √ + 1 = gives 5; 1.5 + 2.25 followed by C, 0.5 * 4 gives 2; 1.5 + 2 = then "." + 1 = gives 4.5.